On the conjugate sizing properties page, dropping something onto any of the six electrode targets (E1 through E6) that did not come from the page's own drag source can crash the application. Examples are a file from Explorer, plain text from another program, or an empty string. The drop handlers assume the payload is a string that starts with a digit. Any other payload throws an unhandled exception. Such drops should be ignored quietly, and normal digit drops should keep working exactly as before. A stray drag-and-drop should never take down the application or lose the user's work.

Each of the six drop handlers, E1_OnDrop through E6_OnDrop, starts the same way. It calls e.Data.GetData(typeof(string)), calls ToString() on the result, takes the first character, and passes that character's string form to Convert.ToInt16 to get refElectrode. The comment in E1_OnDrop says content "3" becomes 3. That works only when the payload is a string that starts with a digit.

There are three failure paths. If the data object carries no string format, GetData probably returns null, and ToString() throws a NullReferenceException. If the string is empty, indexing [0] throws IndexOutOfRangeException. If the first character is not a digit, for example text from a browser, Convert.ToInt16 throws a FormatException. None of these is caught in the handler, so the drop event brings down the app.

My fix is to read the payload with an "as string" cast and check it before going further. If the string is null or empty, or its first character is outside '0' through '9', the handler returns before doing anything. Once past the check, number is still that first character, so everything downstream behaves as it does now.

I considered wrapping the conversion in a try/catch or switching to short.TryParse. I prefer the explicit guard. It states the contract, a string whose first character is a digit, in one readable line, and it avoids using exceptions for control flow. TryParse on a one-character string would be equivalent, but the guard handles null and empty in the same place. I'm keeping the one-character behaviour, so "12" still yields 1. Changing that would be a separate decision. The digit '0' passes the guard. Whether 0 is a meaningful electrode is up to the logic that follows, and I'm not changing it here.

The same block appears in all six handlers, so I need to apply the fix identically to each one. I'll extend the E1 comment to mention that non-digit or non-string payloads are ignored. A shared helper would reduce the duplication, but I'm keeping this change minimal. A test or manual check should confirm four things:
- dropping "3" still selects electrode 3 on each target;
- dropping an empty string, a letter-leading string, or a file drop does nothing and throws nothing;
- a data object without a string format is ignored;
- a multi-digit payload still uses only its first digit.